Dragging a tab from one window's strip and dropping it on another window can leave the target window's tab bar highlighted after the drop. The browser sends the last drag position and the dragend together. Because the handlers do not wait for each other, a late drag position can be processed after the drop and turn the highlight back on. The highlight should always be off once a tab has been dropped, whatever order the events arrive in. The window layout test should send events the way the browser does, so this stays covered.

In the toolbar, the "ondrag" callback calls CrossWindowTabService.DragTabOverAsync with the screen position. The "ondragend" callback calls DropTabAsync. Each one starts on its own and nothing orders them. When the browser fires a final drag and the dragend back to back, the hover work for that last position can finish after the drop. It then highlights the target window's tab bar, and nothing clears it, because the drag is already over. The current test hides this: DragTabAsync triggers one event and awaits it fully before the next call, so the drop always runs after the hover has settled.

The toolbar fix is to chain the hover calls. The component keeps the task of the latest drag position in a field. Each new drag awaits the previous one before it calls DragTabOverAsync, and dragend awaits the latest one before it calls DropTabAsync. The field starts as a completed task. I prefer this to debouncing or to having DropTabAsync clear highlights afterwards: it keeps the service as it is, and the drop then sees the state the last position left behind, which is the order the browser intended. A chain can grow during a long drag, but each link is awaited only once, so that should be fine. An exception in one hover call would carry through to later calls and to the drop; I probably accept that for now.

The test helper has to be able to send several events at once. I change DragTabAsync to take the screen position first, then the event names as a params array. Inside the page's InvokeAsync it triggers each event on the named tab without waiting for the one before, and it awaits them all together with Task.WhenAll. Every existing call moves to the new argument order. The drop onto the second window sends "ondrag" and "ondragend" together at 1500, 400.

The test should then check that TabBarHighlighted is false on the second window after that combined drop, while the earlier checks still show the highlight appearing over the window and clearing when the pointer moves away. The tab-order and active-tab checks stay, and so does the pop-out drop at 1850, 1000 with a lone "ondragend".